On Mono, closing the F7 dialog with Thoát on a trading goods import declaration leaves two blank lines in the goods grid. The dialog never took anything, so the grid should look as it does on .NET: nothing but its new-row line. Today the extra lines stay on screen and in the list, and earlier the same state made F5 type into no line and made F5 and F9 end the program after Mới. After Thoát the grid should hold only the new-row line, and F5 should still add a line.

When the F7 and F9 dialogs are open, the grid's form is disabled, and code makes the new-row line of an empty grid current. Mono then turns on its own new-row editing, which I reach through the `new_row_editing` field. OnUserAddedRow sees `!this.Enabled` and hands the row to the base class. OnEnabledChanged clears the Mono flag when the grid comes back enabled, but only if the list holds no pending `IsNew` row. OnDataSourceChanged also clears it and toggles AllowUserToAddRows off and on. When the dialog is closed with Thoát, the pending row is still in the list, so that condition fails. The grid keeps Mono's two blank lines, one committed and one pending, and new-row editing stays on.

I will remember how many rows the list had when the first row was added behind the dialog. The place to do that is OnUserAddedRow, in its branch for a disabled grid, and I will store it only if nothing is stored yet. When the grid is enabled again and Mono's flag is still set, a pending row in the list means the dialog took nothing. In that case I remove rows from the end of the currency manager back down to the stored count, which drops both blank lines, and then I clear the flag. If the dialog did commit rows, there should be no pending row, so nothing is removed and only the flag is cleared. I considered deleting only the `IsNew` row, but that leaves the committed blank line behind. Going back to the count taken before the dialog handles both lines in one step. Every time the grid is enabled, the stored count goes back to -1, so a later dialog starts fresh.

With the flag now ended reliably when the form comes back, the reset in OnDataSourceChanged, including the AllowUserToAddRows toggle, should no longer be needed. I will drop it and keep only GanDanhSach there. The binding path after Mới still needs checking, to confirm the new-row line appears. The DangThemDongMono helper goes away, and the comment above the field needs rewriting to match the new behaviour. All of this should stay harmless on .NET, where the field lookup returns null and the `xMonoDongMoi != null` check skips the work.

The existing test closes F7 with Thoát and then presses Mới before checking F5, which hides the leftover lines. I will change it to assert directly after Thoát that grdListData has a RowCount of 1, meaning only the new-row line. It should then check that the F5 grid still reaches 2 rows, and I will rename the test to describe this.